The tree presenter's partial classes refer to state through unclear field names such as amof, amol and amot. This makes filtering, button-group filtering and forced-refresh behaviour hard to follow. The comment on the event delegate fields also describes the wrong events. All this state should have readable, documented names that match its use, with the tree's behaviour left exactly as it is.

Today the partial files of TreePresenter read and write fields with opaque names. IsNodeVisible caches matching nodes in amol, ApplyTreeParameters seeds amot from InitialButtonGroupFilterSelected, and the view is amof. The doc comment on expandAllHandlers and its siblings says they back expand all, rename, interaction item, collapse all and scroll. The public event accessors show they actually back MouseLeaveNode, NodeTextChanged, NodeInteractionItemClicked, FilterChanged and ButtonGroupFilterClicked. I will rename the uses in the partial files and declare the fields here with summaries: nodesMatchingFilter as a HashSet of nodes, selectedButtonGroupFilter as the double behind SelectedButtonGroupFilter, isForcedRefresh behind IsForcedRefresh, and RefreshedNodes. I will also correct the delegate comment to list the events in order. I keep the delegate field names as they are and fix only their documentation, so the accessors move to those existing names.

The old declarations of the opaque fields probably still exist somewhere. They need a look and removal, or the class carries duplicate state. Every remaining reference must move to the new names, and the compiler will catch any I miss. Tests should cover three things: filtering still shows matching nodes and hides the rest, the initial button-group filter value is applied, and a forced refresh still clears and tracks refreshed nodes.